The farm map test only checks that the map opens from its button or a Transmit block and that its teleport buttons work. It never checks that the map opens centred on the player's column, or that dragging scrolls it only within its limits. A regression in centring or scroll bounds would go unnoticed. The test should cover both, now that the host can drag a named UI object.

Today the test opens the map at 30 open plots and taps BtnTransmit1, which lands on 286. It reopens the map and taps BtnTransmit0, which lands on 460. Then it walks onto 414 with a screen drag. It asserts the MapView buttons, the block sequence, and that the view closes. Nothing touches the map's Content. The host's drag command now also accepts an object name followed by dx and dy. It sends one OnDrag with that delta and reports "dragged NAME to" plus the local position. That lets me pin the scroll behaviour from the raw output, since show does not report positions.

The rule to encode is that Content opens at -85 - 36 for column 1, which is -121. A drag is applied only while the result stays within -1450..-85. A drag of -200 lands at -321, well inside the range. A following +300 would put it at -21, past -85, so it must not move, and the second report should also read -321. That one pair checks the starting centre, a normal scroll, and the upper bound. I assert on the two consecutive lines together. I insert the drags between opening the map and tapping BtnTransmit1. They emit no show, so the indexes into shows and the block sequence stay as they were. I also rename the test to mention scrolling and extend the comment with the centring and bounds.